The game-over reward screen picks a random still-locked upgrade, weapon or wingman upgrade for each of its three choice slots. Every one of those picks stores its random index in a local with a meaningless name (`int1` or `int2`). The same name is reused for different kinds of item, so `int2` is a weapon index in one place and a wingman index in another. This makes the code hard to read and easy to get wrong. I want each local named after the kind of item it indexes. Behaviour must not change at all.

In `GameOverMenu` there are nine near-identical blocks, three for each of the three choice slots. Each runs when `allUpgradesUnlocked` is true. It draws a random index with `UnityEngine.Random.Range`, keeps redrawing while the matching entry in `ContentManager.i.loadedData` is already unlocked, and then fills `Names`, `Descriptions` and `Sprites` for that slot. Finally it writes the result into `firstSelection`, `secondSelection` or `thirdSelection` and returns. Upgrades use `Range(1, 35)` against `isUpgradeUnlocked` and `Upgrades`. Weapons use `Range(0, 12)` against `isWeaponUnlocked` and `Weapons`, and store the index negated. Wingman upgrades use `Range(38, 44)`, subtract 38 to index `isWingmanUpgradeUnlocked`, `WingmanUpgrades` and `wingmanIcons`, and store the un-offset value.

The problem is naming, not logic. The upgrade blocks call their index `int1`. Both the weapon blocks and the wingman blocks call theirs `int2`. A reader has to work out from the range and the arrays what `int2` means each time. Because the same name stands for two different encodings, it is easy to copy a block and forget the `- 38` offset or the negation. I plan to call the index `upgrade`, `weapon` or `wingmanUpgrade` according to what it indexes. Then the selection encoding reads naturally: `-weapon` for weapons, and `wingmanUpgrade` with `- 38` when indexing arrays.

The code clearly invites a bigger refactor. The nine blocks differ only in slot number, range, unlock list, data array and icon array, so a single helper could replace them. I'm holding back from that here. A rename is something a reviewer can check line by line and be sure changes nothing. Folding the blocks together would mean passing the sign and offset conventions as parameters, and that is exactly where a subtle change could slip in. That can be a separate step once the names make the conventions obvious.

The main risk in a rename is scoping. Each local is declared inside its own `if (allUpgradesUnlocked)` block, and sibling blocks may reuse a name. However, C# rejects a local whose name is also declared in an enclosing scope of the same method (CS0136). So I still need to check whether any surrounding method already has a local or parameter called `upgrade`, `weapon` or `wingmanUpgrade`. I also need to check whether the class has fields with those names. Shadowing a field compiles, but a later edit in the block could quietly refer to the local instead of the field. I have to rename every use inside each block, including the one in the `while` condition and the final assignment. Missing one would either fail to compile or, if a same-named field exists, read the wrong value. One wingman block writes `int2-38` without spaces. It needs the same care, and I'll keep the expression identical apart from the name.

Nothing outside these blocks should need to change. The locals never escape their block, and the selection fields keep receiving exactly the values they did before. Whatever later code decodes `firstSelection`, `secondSelection` and `thirdSelection` sees the same positive, negative and offset-38 values.

For testing, the key point is that behaviour is identical. With a fixed random seed and a save where only some items are locked, each slot should show the same name, description and sprite as before, and the same selection value. For weapons that means the negated index. For wingman upgrades it means the raw value in 38 to 43 while the arrays are indexed 0 to 5. A clean compile with no new warnings confirms there is no scope clash.